Color palette data ends up at the wrong positions when submesh slots are filled out of order, or when some slots have no palette. Palette lookups by submesh slot then return another slot's palette, or fail. Each slot's palette should sit at its own index, whatever order the slots are filled in.

InitializeColorPaletteOptions only sets the capacity of ColorPalettes, so the list starts empty. InsertColorPaletteOptionData calls List.Insert at subMeshSlot and skips null data. Insert shifts later entries up, so positions match slots only when calls arrive in ascending order with no gaps. A skipped null leaves the next slot beyond Count, so that later Insert throws. A slot beyond Count makes Insert throw. The doc comment already puts that ordering burden on callers, which is fragile.

Instead I pad the list with null entries until Count exceeds subMeshSlot, then assign by index. Positions then stay fixed and order no longer matters. Readers of ColorPalettes may now see null holes, so code that iterates it probably needs a look. Another class has the same Insert pattern and needs the same fix. The comment changes to match. A test should fill slots 2 then 0 and check each index, and leave a null slot to check that it stays empty.